The class that decodes a font's encoding into text glyphs is called FileProvider. It has nothing to do with files or providers, and anyone reading the text-extraction code gets misled about what it does. It should be renamed so the name says it decodes fonts, matching the variable names callers already use (fontDecoder, fontDecoders). Behaviour must stay exactly the same.

In this file, the text-showing paths create one of these objects per font dictionary the first time a font is selected, and store it in tw.HideSymbol. Later they take it out of the emulator's HideSymbol map and call OpenPath on the byte string to get a list of PdfTextGlyph. The constructor takes the font dictionary and an encoding collection, and only loads the encoding. The field in EmulatorType is already named fontDecoders, and its doc comment speaks of "decoders", so the type name is the odd one out. Renaming the class to FontDecoder is a pure rename. I am leaving the other unclear names (HideSymbol, OpenPath, ToggleDirectory) alone so this stays small and easy to review. They can be cleaned up separately.

Every reference has to move at the same time, or the build breaks. That means the class declaration and its constructor, the two dictionary declarations in EmulatorType, the HideSymbol property type, ContentTransformParser's fontProvider field and its construction with a null encoding collection, the other consumer, and the three uses here. I should search the project for any leftover FileProvider reference, including anything reached through reflection or strings. No new tests are needed. The existing text-extraction tests should pass unchanged, which confirms the glyph output is the same.